Several files in the SML2009 XLSX serialization namespace carry using directives they no longer need. These include the XLSX.Serialization namespace import, an InfragisticsException alias and a BS alias for XlsxReferenceStyle. The clutter hides what each file really depends on and may trigger unused-using warnings. The imports should be trimmed so each file declares only what it uses, with no change in behavior.

In this file, the SML2009 part managers and their siblings import Infragistics.Documents.Excel.Serialization.XLSX.Serialization. They also alias InfragisticsException and alias BS to XlsxReferenceStyle, and the code probably no longer touches any of these. The same three lines repeat across many sibling files, so the cleanup belongs in all of them and not only here. The sweep goes further in the Excel2007 area, dropping unused WorkSheets, DML.Styles, Types, BIFF8 and XmlLib imports. I am removing imports rather than adding global usings or consolidating them, because the goal is honest per-file dependencies.

The risk is that an alias or a namespace still resolves a name somewhere, such as an extension method or a type that lives in XLSX.Serialization. Before removing each import I still need to check for any remaining use of BS or InfragisticsException. The real test is that the project compiles cleanly. The existing XLSX read and write tests should then pass unchanged, since behavior must not differ.